The dungeon generation test only checks graph bookkeeping (how many edges were selected and how many are outside the tree) and that hallway prefabs were spawned. It never confirms that the finished level is actually walkable. A room can be left cut off in the carved grid and the test would still pass. I want the test to prove that every room can be reached from the start room through carved cells of the final grid. Separately, the room-pick test should be trimmed back to the unknown-name fallback and the wall-prefab checks.

The generation test counts `extra` and `notInTree` from the selected edges, all the edges and the room count, and then looks for `HallFloor(Clone)` and `HallWall(Clone)` among the generator's children. None of that looks at the grid the generator ends up carving. Hallway pathfinding or room placement could leave a room with no carved route to the rest, and nothing would catch it. So the real guarantee is missing.

I'll read the private `grid` field with the existing `Field` helper and fetch values through its `Item` indexer by reflection, so the test doesn't depend on the grid's concrete type. I convert each value with `Convert.ToInt32` and treat any non-zero value as carved. The cell type is probably an enum whose zero value means empty, and that is worth confirming. From `rooms[0].bounds.position` I run a breadth-first search over the six axis neighbours, staying inside 20×5×20. Then I assert that every room's `bounds.position` is in the reached set. The start cell is seeded without being checked, so it is assumed to be carved. The hardcoded bounds must match the size `Generate` uses, and I should check that. Walking the actual grid is better than reusing the selected edges, because the edges are what I'm trying to verify.

In `RoomPicksComeFromTheNamedRooms` I'm dropping the start-room and end-room containment checks, the `FloorCells` lookup for a plain room pick, and the check that key positions fall in five distinct rooms. I'm keeping the `bossRoom` zero fallback and the wall-prefab part. I still need to see whether those dropped guarantees are covered somewhere else.